Creating a new working database on a MySQL data source doesn't work. The database helper builds the MySQL creation script from the SQL Server template, with square-bracket identifiers and a recovery-model statement. MySQL rejects both, so no working database is created for MySQL customers. We want CreateNewDBInstance to produce a script that MySQL accepts and to actually create the schema. We also want a test against the real MariaDB fixture that proves the database exists afterwards, so this doesn't regress.

Right now the MySQL branch of the database helper writes the same two statements as the MSSQL branch. One is CREATE DATABASE with the name in square brackets and passed through QuoteIdentifier. The other is ALTER DATABASE ... SET RECOVERY SIMPLE. Both then go through clsMySQLAccessOpr. The code's own comment admits it is bracketed T-SQL run as written. MySQL reads brackets as a syntax error and has no recovery model at all, so the script fails.

The fix is to write MySQL syntax in that branch only. The name goes in backticks, with any embedded backtick doubled, and the ALTER line is dropped entirely. I am not reusing QuoteIdentifier, because it is built for the bracket style and would probably escape the wrong character. Making QuoteIdentifier dialect-aware would also be an option, but backtick quoting is only needed here for MySQL, so a local Replace is simpler. The createScript output and the provider construction stay as they are.

For the test, I need the fixture's port inside the test class. So the constructor keeps server.Port in a field next to the database ID. The new fact builds a clsConnectionCredential for root on 127.0.0.1 with that port and a fresh mark as DataSourceID. It calls CreateNewDBInstance on a helper made from Repository.NewProvider(), then checks information_schema.schemata for the returned name. It should pin down that the name returned through the out parameter is the one that exists on the server. Afterwards it drops that database so repeated runs don't pile up schemas. The new test needs usings for the DatabaseHelper and DataAccess namespaces.